Two outputs in the auction service glue fields together wrongly. Reading a user's data fails when the service leaves an optional text field unset, such as a company or second phone. Buyers' forms with several items run the items together. Both should produce cleanly split ";" fields.

Right now the user-data builder calls ToString on every string from doDanychLogowania and companyInfo. If the service returns null for something optional, like firma or userPhone2, that call throws. The catch then hands back the exception message instead of the 29 fields. Plain string concatenation already treats null as empty, so I drop ToString on the string fields and keep it on the ints. That gives an empty field and keeps the field count and order fixed. In the buyer-form loop, each item is appended straight after the previous one, so the second title sticks to the previous amount, as in "5B".

I prefix ";" only when postBuyFormItTitlefull is already non-empty. That keeps a single item unchanged and avoids a trailing separator. In the tests, the user-data case should assert that index 14, the second phone, is an empty string while the length stays 29. The sold-new case for "1002" should cover a two-item form, Ksiazka then Zakladka, joined by ";". Callers that split these strings probably need a look.